Several wrappers in the OblaLio.Api.V9 namespaces refer to their own types with partial names starting at `Api.V9`. That only works while nothing closer in scope is called `Api`. Make these references resolve the same way wherever the code is compiled.

The `Moniker` properties on the image wrappers call `Api.V9.Moniker<IImage>.GetMoniker(Subject)` and `Api.V9.Moniker<Image>.GetMoniker(Subject)`. C# resolves the leading `Api` by searching outward from `OblaLio.Api.V9`. The name does not strictly have to be qualified: the unqualified `Moniker<IImage>` and `Moniker<Image>` in the property declarations already resolve to the type, because a property with no type parameters does not hide `Moniker<T>`. The Modeler comments say that a property hides its type only for `Face` and `Loop`. Starting the name at `Api` is fragile, though: any nearer type or namespace named `Api` would capture the lookup or make it ambiguous. I want the code to stay correct as things are added, not just compile today.

I'll spell out the full `OblaLio.Api.V9.Moniker<...>` form. It matches the existing style, for example the casts to `OblaLio.Display.Graphic`. `global::` would be stricter, but the full name reads the same way the rest of the code does. The same pattern shows up in the group and instance monikers, the Modeler `Face`, `Loop`, `Edge` and `ShellType` references, the Display wrapper factories and `Command` lookups. All of them need the same treatment, and I should search for any I miss. Behaviour should not change, so the test is that the build succeeds and each `Moniker` still returns the moniker for its `Subject`.